Bounce detection fails on bounce messages that have no plain-text body, such as HTML-only ones. Today the signature scan gives up and reports "not a bounce" even when the sender or subject clearly match a signature. Such messages should still be scored on the attributes they do have, so real bounces aren't missed.

CheckBouncePatterns walks the signature nodes and adds one to bounceStatus.Level for each of the from, subject and body attributes that match. The subject check already guards against a null message.Subject. The body check calls message.TextBody.IndexOf without a guard. When a message has no plain-text part, TextBody is null and that call throws. The surrounding handler then ends the whole scan with false. So a null body discards from and subject matches that were already counted. Later, when Level is above zero, the code copies message.TextBody into body and goes on to search for the signature's strings in it. That would hit the same null.

I'll take the approach the subject check already uses: add a null check on TextBody before comparing the body attribute. A missing body then simply counts as no body match. For the extraction step I'll fall back to an empty string rather than skip it. The later searches then find nothing, and a from/subject-based match still returns its status. I'll update the doc comment to say this. A test should check that an HTML-only bounce whose from and subject match a signature gives true with Level 2. It should also check that a message matching nothing still gives false.